In the definition-checking loop of the SAService code, the local variable that holds each definition's name is called strDefintionStatus. It is misspelled and it misstates what the variable holds. It is read from the definition-name attribute and then used both for the existence lookup and in the missing-definition error text. Anyone reading the code may think a status is being passed to CheckDefinitionAlreadyExists. Rename it so the name matches its contents. Behaviour must not change at all.

For each definitions node, the loop reads three attributes: the DDID, the MinorType, and the attribute named by STR_XML_DefintionName. That last value goes into strDefintionStatus. The variable is then used in three places: the CheckDefinitionAlreadyExists call in the first branch, the same call after DefinitionCheck returns false, and the ErrorDesc string that the exception handler adds to Definition_MissingColl. In every case the value is a definition name, never a status. The "Status" label is simply wrong, and the "Defintion" spelling makes it harder to find.

I'm renaming only this local to strDefinitionName, with the correct spelling, at its declaration and all three uses. Nearby names have the same misspelling: DefintionType and the attribute constant STR_XML_DefintionName. I'm leaving those alone. The constant is probably referenced elsewhere, and fixing it would widen a local cleanup into a cross-file rename. DefintionType could be done separately. The variable is declared just before the try block, and the catch block still needs to see it, so the declaration stays where it is and keeps its string.Empty initialiser. An exception before the attribute is read then still gives an empty name in the error text.

Nothing outside this method should refer to the local, but I still need to check that no other use of strDefintionStatus remains in the method. After the rename, any existing test of the existence check or of the missing-definitions message should pass unchanged. That includes the "i)  name message" format.